In the file-backed cold object store, the slab read path has small style blemishes. It compares a boolean to false and keeps a temporary local that is only returned. Tidy these so the code matches the project's idioms, with no change in behavior or error reporting.

In FileVectorColdObjectStore the read path builds the key with SlabKey. It checks _files.FileExists(key) against false, and a missing slab returns a VectorErrors.NotFound result that carries the eviction hint. Otherwise it reads the bytes into a local and wraps them in Result.Success inside a try block. That block catches IOException and UnauthorizedAccessException. Neither the comparison nor the local adds anything. I'm writing the negation with the not operator and returning Result.Success(_files.ReadAllBytes(key)) directly. That fits the wider cleanup that drops a redundant cast in the codec call and replaces hard-coded magic lengths and constants.

The read still sits inside the same try block, so exceptions thrown by ReadAllBytes are filtered and caught exactly as before. The not-found message text stays the same. A test should pin both outcomes. A missing key must give NotFound with its hint, and an existing slab must return its exact bytes.